Calling cancelAllRequest while requests are in flight is unreliable. The shared client list is touched from several threads with no coordination. Cancelling a client can fire its completion handler, which removes it from the list while cancelAllRequest is still walking that list. That can throw mid-cancel, and some requests are then never cancelled or answered. Cancelling all requests should end every pending request cleanly, every time.

Right now `_clients` is one static `List<WebClient>` shared by every instance, with no lock. `startClient` adds with a `Contains` check and `completeClient` removes with one, and both can run on different threads. `cancelAllRequest` loops over the live list, calling `CancelAsync` and `Dispose`, then calls `Clear`. A completion handler that removes its client during that loop changes the collection under the enumerator. It can do this on another thread or, probably, on the same one. The loop then throws, and the remaining clients are left running.

I'll take the list's own lock in all three methods. A lock alone doesn't cover the same-thread case, because a C# lock is reentrant: a handler on the cancelling thread would still get in and modify the list mid-loop. So `cancelAllRequest` will loop over a `ToArray` snapshot, still under the lock, then `Clear`. Handlers on other threads wait for the lock, and by then their `Remove` finds nothing to remove, which is harmless.

I keep the lock held across cancel and clear, rather than taking a snapshot and releasing it. That way a client started during the cancel can't be cleared without first being cancelled. I still need to check that nothing called under the lock waits on a handler, since that handler would itself be waiting for the lock.

A test should start many requests, call `cancelAllRequest`, and assert that every success or failure callback fires within a timeout.